Several scripts in the Unity project use opaque names that hide their purpose. Examples are `id1` for the view ID passed to `NoPrefabBox.SaveData`, `go` for a list of object names, and `gmm` for loaded button assets. These make the code harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In `NoPrefabBox.SaveData`, the parameter that ends up in `viewID` is called `id1`. The name suggests there is an `id2` somewhere, which there isn't, so it just reads as noise. I'll rename it to `id` and update its one use in the `viewID` assignment. Nothing else in the method changes: it still stores name, material, position, rotation and size, then starts the `DownloadPrefab` coroutine. This is a positional parameter, so callers are unaffected. C# named arguments would break, though, so I should probably search for any `id1:` call sites.

Alongside this I'm renaming `go` in `EditorManager.DeleteDuplicates` to `objectNames` and `gmm` in `ComponentsManager` to `buttonAssets`. The second one is riskier. It is a public field on a MonoBehaviour, so any serialized inspector data under the old name probably won't carry over, and other scripts that reference `gmm` need updating. I still need to check for those. A test only needs to confirm that everything compiles and behaves as before.